The shared enumerations this module depends on have been renamed: the parameter data types, the command types, the frontend timers, the broadband frequency weightings, and the logging-display states and transitions. This file still uses the old member names, so the project no longer builds. Every reference needs to point at the new names, and the behaviour must stay exactly the same. That covers record allocation per data type, how each command affects the overview, which timer drives Compute, which Leq element each weighting reads, and the full logging-display state machine.

Right now this file switches on old member names in four places. The record allocation uses ParameterDataType.TimePointDateTimeZone and ParameterDataType.Time. The command handler uses STARTCOMMAND, STARTUPCOMMAND, CONTINUE, PAUSE, PAUSECONTINUECOMMAND, STOPCOMMAND, TIMERS and a group of no-op commands, and it filters timers on Timers.TLOGPERIOD. The weighting branch tests A/C and Acu/Ccu. The state machine registers Setup, Running, PauseToStore and PauseWithoutData. None of these names resolve against the renamed enums, so the job is a name mapping, not a logic change.

Most of the mapping I take from how the neighbouring files were converted, and I still need to check it against the enum definitions. DateTimeZone and TimeSpan are direct. For commands, Start, Continue and Reset line up with the old start, continue and stop commands, and the timer command becomes Compute, filtered on Timer3. STARTUPCOMMAND becomes ResetTotalPeriod, and its goto target becomes BackErase, which sits in the no-op group and does nothing when no run is active. The two pause commands collapse into a single Stop case. The no-op group becomes None, BackErase, ResetLogging, AxisDescriptor and BufferOverrun. For weightings, the pair that reads element 0 becomes AC and CZ, and the pair that reads element 3 becomes AZ and BZ. I only rename the identifiers and keep the bodies as they are, so the index arithmetic and the Max/Min update stay the same.

I keep this as a straight rename rather than restructuring the switch, for example by folding the no-op cases into default. The default branch deliberately rejects any command that isn't listed, so an unknown new member gets noticed. For the same reason I have to check that every current CommandType member is handled. The other handler lists ResetPeriodReport, for instance, so I need to look at whether it can reach this overview handler, because the default branch would reject it there.

The state machine needs care. Setup becomes Stopped, PauseToStore becomes Paused, and PauseWithoutData becomes PausedWhitoutData. That spelling looks odd, but I have to use it exactly as the enum defines it. The old transition names were crossed: the Paused state continued on PauseWithoutDataToContinue, and the no-data state continued on PauseToStoreToContinue. Both become Continue, and each keeps its own action, DoNothing in one case and DoPauseWithoutDataContinue in the other. Store and StoreWithoutData both become Save. The self-transition PauseToStore becomes Pause. In Stopped, PausePresetTime and PresetTimeDone become Pause and Save, and both still do nothing. The per-state counts passed to RegisterState (6, 4, 6, 6, plus 0 for Error) have to keep matching the registered transitions. Stopped, Paused and PausedWhitoutData each still register six, and Running registers four.

One edge case is the merged pause. PAUSE and PAUSECONTINUECOMMAND already shared one body, which copies the output into the pause buffer, points the overview at it and clears running. So one Stop label keeps that behaviour, as long as no other command now needs that path. Continue still copies the pause buffer back. Some comments still use the old vocabulary, like PROCESSDATA and Setup, and I should check whether they still read correctly.

A test should cover each command's effect on the started and running flags and on which buffer the overview points to. It should also check that ResetTotalPeriod does nothing while not running, that Compute runs only for Timer3, and that AC and CZ read Leq element 0 while AZ and BZ read element 3. Finally, it should walk the state machine: Start from Stopped, Pause, ResetLogging into the no-data state, then Continue, Reset and Save from each pause state. It should check that Stopped is both the initial state and the target of every Save and every pause-state Reset.